Claiming the daily bonus pays nothing today. The dialog shows only which day it is, and pressing Claim just records the claim. Players should see what the day's bonus is worth and receive it once when they claim. The amount should grow with consecutive days and cap at a final tier. Reopening the dialog from the map on a day already claimed must not pay a second time.

Right now DailyBonusMenu fills in textDay from count. OnClaimClick finds the DailyBonusPanel and calls Claim whenever a panel exists, so no currency changes hands. I'll add a serialized rewards array of OpCoin, one entry per day, where the last entry covers every later day. The index is clamped with Math.Min(count, rewards.Length - 1). I'll show the value in a new textReward field in the form "X gold, Y rubies". The payout goes through MoneySystem.Instance.AddOpCoin. The map menu can open the same dialog after today's claim, so the payout and panel.Claim both go behind panel.CanClaim(). Close still runs either way.

The test scene builder needs a TextReward label wired up. The test should pin several things. Day one shows "100 gold, 0 rubies" and pays 100 gold. A map-opened claim on the same day leaves gold at 100 and the daily_bonus counter at 1. A later day at the fifth claim pays the last entry. I still need to check that CanClaim exists on DailyBonusPanel with the meaning I expect.